The add-in's send_ketang_kejian reaches PowerPoint by creating an Application object through its CLSID, instead of using the instance that hosts the add-in. It should act on the active presentation of the PowerPoint window the add-in is loaded into.

Today send_ketang_kejian calls Activator.CreateInstance on the type from CLSID 91493441-5A91-11CF-8700-00AA0060263B and casts the result to the PowerPoint Application. Then it reads ActivePresentation and its Slides. That relies on COM handing back the running application. It is an out-of-process detour, when the host already gives the add-in its own Application through ThisAddIn. If COM resolves to a different instance, or the add-in runs in a second PowerPoint process, ActivePresentation may not be the one the user has open. It may even be missing.

I'll take Globals.ThisAddIn.Application instead. Ribbon1_Load and the upload form already use it, so every part of the add-in talks to the same host object. The other place that builds the application from the same CLSID gets the same fix. The rest of the method, from ActivePresentation onward, stays as it is. With no presentation open, ActivePresentation can still fail, and that needs a look separately. A test should check that the slides read belong to the presentation active in the hosting window.